The catch blocks in this class wrap their cleanup in calls to ProjectData.SetProjectError and ProjectData.ClearProjectError. That ties plain C# code to the Visual Basic runtime helpers for no visible gain. It also leaves exception variables that are captured but never read. I want these handlers written as ordinary C#, with exactly the same fallback behaviour: closing the connection, the -2 and false return values, and the default response buffer.

Every handler here follows the same pattern. It catches Exception as ex, passes ex to ProjectData.SetProjectError, does its real work, then calls ProjectData.ClearProjectError. The real work varies by method: closing tc and returning -2, setting result to false, calling this.close(true), resetting bufOut to the fourteen-byte array of ones, or nothing at all. The error is set and then cleared inside the same block, and nothing in between reads it. So the pair has no effect on what these methods return or on the state they leave behind. I can drop both calls and the unused variable, and catch plain Exception. In the first handler, the temporary result local with its separate return collapses into a direct return of -2.

I am deliberately keeping the broad catch(Exception) and the empty handler. Narrowing the exception types, or adding logging, would change behaviour, and that is a separate decision. If nothing else in the class calls ProjectData, its using directive may become unused, but I need to check that before removing it. Something may also read the project error state through Err elsewhere, so I should search the project for that too. Tests should confirm the fallbacks still hold when the port or the socket throws. The connect path should return -2 with tc closed. The boolean path should return false. The write path should end up calling close(true). The read path should return the default array of ones.